On the character creation detail pages (Detail, Detail1, Detail2), moving onto or off a page only brings in its item buttons and the exchange and restore buttons. The panel for the chosen item, such as the hair colour sliders, is not brought in or out with the page, so it can be missing on entry or left on screen after leaving. The chosen item's panel should enter and leave together with its page, and the restore button should put an edited colour back.

Right now each detail state is a StatePage whose panel list is fixed: the page's detail window, _exchangeButton and _restoreButton. The chosen item's view is shown separately by SetDetailMode, SetDetail1Mode and SetDetail2Mode, each of which builds its own local array of views and passes it to ShowDetailView. The page transition therefore knows nothing about that view. I want each page's panel list to also hold the view for the selected item. To do that, I first move the three local view arrays into DetailViews, Detail1Views and Detail2Views so the state table and the mode setters share one list. Then I add a DetailPagePanels helper that returns the window, the two buttons and the selected view. For the helper to know which item is chosen, each mode setter calls SetSelectIndex on its window before showing the view. The selection can change while the page is open, so StatePage.Out must rebuild _shown from _panels(context) instead of reusing the list it stored on entry. Otherwise it would slide out a panel that is no longer showing.

The colour views go through the _current*ColorWindow fields, which the exchange button swaps between sliders and a colour list. I set those fields to the slider windows at setup so the page shows the sliders from the start and does not rely only on the ?? fallbacks. The existing preset test should also click _restoreButton after dragging the hair colour's value slider, and check that the model's hair colour equals the colour it had before.